Every test class, and the host that starts a local server, finds a free loopback port with the same four lines of TcpListener probing, copied many times. The port-finding should live in one shared place, so that any future fix or change to it happens once, not in a dozen copies.

Today each static helper in the tests, such as Server in MarketTests and NewServer in MiscTests, SocialTests and the rest, starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and hands the port to new GameServer(port). The host does the same with fully qualified names before it sets GAME_SERVER. The logic is identical everywhere, so I move it into a static FreePort on GameServer and have every caller use it. Each test file then loses its System.Net and System.Net.Sockets usings, since nothing else in it appears to need them. That still needs a check file by file so the build does not break.

The probe keeps its existing race: the port may be taken between Stop and the server's own bind. I keep the behaviour exactly as it is rather than change how the server binds. Centralising it at least gives one place to harden later. No new test is needed. The existing suites all start servers through this path, so they already exercise it.